The side-by-side merge routine names its local output document `m_doc`. That `m_` prefix normally marks a class field, so the method reads as if it touches shared state when it does not. Rename the local to a plain name so readers are not misled. Behaviour, page layout and saved output must stay exactly the same.

This method opens files[0] and files[1] in import mode and builds a new PdfDocument with PageLayout set to TwoPageLeft. For each index up to max it adds two pages, draws the imported content onto them, and finally saves the result to filename after creating the directory. The output document lives only in this method, yet it is called `m_doc`. That prefix is the usual member-field convention, so a reader might assume the document is shared with other methods or outlives the call. I'll rename it to `doc`.

The name appears at the declaration, at the PageLayout assignment, at both AddPage calls inside the loop, and at the Save call in the try block, and all of them must change together. Before renaming I need to check that no field named `doc` exists in the class and no other local uses that name in the method, so the new name doesn't shadow or clash with anything. If a class field really is called `m_doc`, this local currently hides it, and after the rename any other method using that field is unaffected. Nothing else changes, so an existing merge test should still produce an identical PDF with pages in the same order.